CommandExecutor hangs when a command writes a lot to both stdout and stderr. The command blocks on a full pipe and never exits, so the caller waits forever. Commands with large output on either or both streams should finish and return all of their output.

Right now ExecuteCommand starts the process and calls WaitForExit before reading either stream. Only after that does it read StandardOutput and StandardError to the end. If the child fills a pipe buffer, it blocks on its next write, waiting for a reader, while we wait for it to exit, and neither side moves. I plan to drain both streams while the process runs. StandardError gets ReadToEndAsync and StandardOutput gets a synchronous ReadToEnd, then WaitForExit, then the error task's Result. Reading both streams synchronously in sequence would only move the deadlock, because stderr could fill while we block on stdout. The event-based OutputDataReceived approach works line by line and is more involved than this needs.

The test in CommandsGiveTheirOutputErrorsAndExitCode should push 100000 bytes to each stream with yes piped into head -c. It runs on Task.Run and must finish within a 30-second Task.Delay race, so a regression fails the test instead of hanging it. The expected lengths are 99999 because Trim strips the final newline.